In the datalogger settings dialog's tab-switch handler, the local variable that holds the model chosen on the General tab is named `datalogger_id`. That name suggests an identifier, but the variable holds a model enum value, and it confuses anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

When the selected tab changes (the else branch), the handler reads the model string from `generalInfoPane.getLoggerModel()` and converts it with `DataLoggerModel.FromType` into a `DataLoggerModel.DataLoggerModels` value. It then passes that value to the `setLoggerModel` of the pane being opened, which it gets from the first control of the selected tab page. The local holding the converted value is called `datalogger_id`. That name reads like a device or record ID, and it sits next to the comment that explains the model is pushed to each pane. `loggerModel` says what the variable actually is.

A string local named `dataLoggerModel` already sits just above. So I avoid a name that differs from it only in case and pick `loggerModel` instead. The variable is local to this block and used only in the `setLoggerModel` call, so nothing outside this method needs to change. This is a pure rename, and existing behaviour should still hold. I don't think it needs a new test beyond confirming that the project still builds.